In the settings save routine, the variable that holds back a failed settings-file write is named `secretsFailure`, as if the secrets had failed. Anyone reading or changing the error path can misread which step failed. It should carry a name that matches what it holds, with behaviour left exactly as it is.

The save writes the non-secret settings file first, inside a try. If that write throws, the exception is kept in a local and not thrown. Both secrets are then written with `Secrets.Write`, and only after that is the kept exception wrapped in `SettingsNotSavedException` and thrown. The comments already say the local holds the file's failure, and that a failure inside `Secrets.Write` escapes at once. The name `secretsFailure` says the opposite. Someone could later hang secret-related handling off it, or misjudge which step failed while debugging.

I only rename it to `fileFailure` at its declaration, its assignment in the catch, the null check and the throw. The order stays the same, and so do what gets caught and what wraps it. An existing test, if there is one, that makes the file write fail should still see both secrets written before `SettingsNotSavedException` arrives with the original exception inside it. Nothing outside this method refers to the local, so nothing else has to change for it.